Across the nested display classes, each `DisplayKey` property spells out its list or insert/update key as `Keys.List` or `Keys.InsertUpdate`. That qualifier is fragile. These classes sit inside the `Display` namespace or inside partial `Keys` classes, and the name `Keys` can probably resolve to something other than the intended enclosing class, depending on imports and where the code lives. That is a source of ambiguity or build errors. Every display should keep returning exactly the same key string. The way it names the key should no longer depend on how `Keys` happens to resolve.

Today every `DisplayKey` getter in this file returns either `Keys.List` or `Keys.InsertUpdate`, and the same pattern repeats in many sibling files. Some of those siblings open with `Partial Public Class Keys` and others with `Namespace Display`. So the display classes are nested inside a `Keys` class that probably declares `List` and `InsertUpdate` as shared string members. The getters reach back out to their own enclosing type through an explicit qualifier, although the members are already in scope by containment.

That explicit qualifier is where the trouble lies. In VB the simple name `Keys` is looked up through the enclosing types, then the namespace, then the imports. If any project-level or file-level import brings in another type called `Keys`, such as a keyboard enum, the qualified reference can bind to the wrong type or become ambiguous. The same happens if a nested type or another namespace member with that name exists. The result is either a compile error or a binding that differs between files with different imports. I can't fully confirm which of these actually bites here without checking the imports, but the fix is the same either way.

I'll drop the qualifier and return `List` and `InsertUpdate` directly. Unqualified lookup walks outward through the containing classes before it looks at imports, so it lands on the members of the enclosing `Keys` class regardless of what else is imported. The other option the code suggests is a fully qualified path from the root namespace, using `Global.`. That works too, but it hard-codes the namespace layout into dozens of getters and is noisier. Since every getter lives inside the class that owns these members, the short form is the natural choice.

There are edge cases to check. A bare `List` could in principle collide with `List(Of T)` from `System.Collections.Generic`. A member found through containment takes priority over an imported type, so this should still bind to the string. I still want to confirm that no base class of the display classes, or an intermediate nesting level, declares its own `List` or `InsertUpdate`. An inherited member would be found before the outer class's member and would quietly change the returned value. The same rewrite has to be applied consistently to every sibling display file, both the `Namespace Display` ones and the `Partial Public Class Keys` ones, so that none is left with the old qualified form. Beyond the getter bodies, the property signatures and the surrounding classes stay as they are.

For testing, the key point is that behaviour doesn't move. For each display class, `DisplayKey` should return exactly the same string as before: list-style displays give the list key, and insert/update displays give the insert/update key. A test can enumerate the display types, instantiate or reflect over them, and compare `DisplayKey` against the `List` and `InsertUpdate` values on the `Keys` class. A clean build with the project's usual imports in place also confirms that the names now resolve unambiguously.